The system-menu test for table commands also presses the quick-access Save and only checks that "Syscmd.Project.Save" is logged. That says nothing about whether anything got saved. Save should be covered where its effect can be seen, and this test should stick to trees and chart.

Right now the table-commands test picks 流水账, sets 余额 on one row, and presses SetLoadTree, OpenFilterTree and Chart. Then it presses QAT.Items("Save") and checks the joined output. That output ends with "Syscmd.Project.Save". The test's name also promises save and a new table, but nothing here clearly exercises a new table. The Save step only proves a command string was written. It would still pass if the save did nothing to the data.

A better home is the orders suite. A test there can open the detail form, add a 订单明细 line, click Save through the bar's view, and count the saved rows with SQLCompute. So I'm removing the Save press and the "Syscmd.Project.Save" entry here. I'm also renaming the test to trees and chart only. It should still pin the exact three-call sequence SetLoadTree, OpenFilterTree, BuildChart with nothing after it.